In the string-rule builders (WithLength, WithMinLength, WithMaxLength, WithLengthBetween, WithEmail and WithRegex), the property-access expression that comes out of TryGetStringPropertyAccess is held in a local named `ST`. The name says nothing about what the value is, so anyone reading or changing these methods has to look back at the helper to see that it is the compiled property accessor. Please give the local a name that says what it holds, used the same way in all six methods. Readability is the only goal, and behaviour must stay exactly the same.

Each of the six string-oriented rule methods follows the same pattern. It calls TryGetStringPropertyAccess with an out variable. If that succeeds, it builds an "instance" parameter of type T and invokes the returned expression on it with Expression.Invoke. The methods then diverge: the length methods read the "Length" property and compare it with the bounds, while WithEmail and WithRegex first guard the value with a NotEqual check against a null string constant. In every case the out variable is named `ST`, and that is the readability problem. It is an opaque two-letter name, and it is unclear what it is meant to stand for. The methods themselves already use descriptive PascalCase locals such as Parameter, Property, Length and NotNull, so `ST` is the odd one out.

The fix is a pure local rename. The value is an expression that accesses the string property being validated, so I'll call it `PropertyExpression`. That matches the PascalCase style of the neighbouring locals and tells the reader it is an expression and not an already evaluated property value. That distinction matters here because the very next local is named `Property` and holds the invocation result. I thought about `Accessor` or `Selector`, but `PropertyExpression` lines up best with the helper's name and with `Property`, which it directly feeds. I won't rename `Property` or the helper. That would widen the change for no real gain, and the helper's signature might be used from places I'd still need to check.

I need to apply the rename in all six methods: WithLength, WithMinLength, WithMaxLength, WithLengthBetween, WithEmail and WithRegex. Leaving one behind would bring back the inconsistency. In each method the variable is declared in the `out var` and used once in Expression.Invoke, so there are two occurrences per method. Because the variable is scoped to the method, the new name can't clash with any other method. I should still confirm that no other local or parameter in those method bodies is already named `PropertyExpression`, since C# rejects a name that shadows another in the same scope. Other methods in the file may also call TryGetStringPropertyAccess with a terse name, and they need a look too. The rename should reach those as well so the naming stays consistent.

There are no behavioural edge cases. The expression trees that get built are identical. The null-string guard in WithEmail and WithRegex, the "Length" property access, and the comparisons against the supplied bounds are all untouched, and so are the optional errorMessage parameters. Expression.Invoke gets the same arguments in the same order.

No new test is needed for a rename. The existing tests for these six builders should pass unchanged, which confirms that exact, minimum, maximum and between length checks, email matching and regex matching still accept and reject the same inputs. If any of these methods lacks coverage, a simple check that a short and a long string are classified correctly by WithLengthBetween would be a cheap guard against an accidental edit slipping in alongside the rename.